While the spell check in this rich text box waits for its result, the user can keep typing. Today that input overwrites the last word, and when the check finishes it can replace the newly typed text with the older marked snapshot and move the caret back. Typing during a check must never be lost or moved. Marking should still apply when the text stays unchanged.

Before the await, the method goes through the misspelled words and clears their underline by changing SelectionFont. That leaves a word selected. The caret is only put back at LetzteCursorPosition after the await, so anything typed while the check runs replaces that selected word. After the await, when textModified is set and the control still exists, the code writes the marked RTF built from the snapshot back into Rtf. Any text entered in the meantime is thrown away. The code then sets SelectionStart to LetzteCursorPosition, which can be wrong for the new text.

My fix has two parts. First, I call Select(LetzteCursorPosition, 0) right after the underline removal and before the snapshot and the await, so the user types at the caret and nothing is selected. Second, after the await I compare Text with the captured text. I write Rtf back only if they are equal, and I restore the caret position only if they are equal. Scroll position and ResumePainting still run whenever the control is not disposed, and isAmPrüfen is still released last. I considered re-running or merging the marks into the changed text, but the marked RTF is built from the snapshot, so skipping it is the only correct choice. A later timer run will probably mark the new text. A test should change Text during the awaited check and check that the typed text and caret stay as the user left them. With unchanged text and textModified set, the marks must still be applied.